The GNIP import node does not yet set up a spreadsheet whose columns match the fields of a GNIP activity. Imported tweets need to arrive in a sheet with one predictably named column per commonly used field, such as id, posted time, body, retweet count and actor details. Each column also needs a suitable type: text of a sensible width, numeric, or date. Without this, imported data is hard to analyse downstream and its layout is not consistent between imports.

In this part of the node I can see the command id and PrepareTextDisplay, which builds a display from the import specifications and a spreadsheet. Nothing here yet defines which activity fields become columns or what type each column gets. I will keep the field list in a single static table of pairs. Each pair holds the JSON path, such as "actor.followersCount", and an integer that sets the type: a positive text width, 0 for numeric, or -1 for a date. One helper then sizes the sheet to one row and as many columns as there are fields. It names each column as a prefix plus the path. Text columns get VariableSetTextType, and date columns get the "[WINDOW DATE FORMAT]" format string. Numeric columns are left at the spreadsheet's default type, which I assume is numeric and should confirm. A table keeps the field list in one place, so it is easier to correct later. The comment says the list is not confirmed, and the body width of 140 may be too short for longer posts.

Column indexing is 1-based, so the loop has to read entry k-1. I still need to check that dotted names, and whatever prefix callers pass, are valid variable names. The code that fills rows from parsed JSON must follow the same order as the table. A test should check the column count, that each name is the prefix plus the path, the text widths, the date format on postedTime, and that count columns stay numeric.